Nothing checks what the monitor does when a user starts a run with a working folder that does not exist. That run should fail with a message naming the missing folder, and nothing should be added to the recent-runs list. I want a test that pins this behaviour down.

The monitor tests use MonitorEnv.ShowMonitor inside MonitorEnv.Run to open an OpenDlg. They set the command with Test_Set_Cmd_Dir and start a run with Test_btn_runClick. Errors raised during a run probably end up in the static OpenDlg.testExceptionFound. No test yet covers the case where work_dir_text points to a folder that is missing. A change could break that quietly: the run might start anyway, or a bad entry might land in AppList.

I'm adding a focused test. It creates a fresh docs directory and a real app so the command itself is valid. It then points the working folder at a "missing" subfolder that was never created and runs. Because testExceptionFound is static, I reset it to null first so an earlier test can't make this one pass. The test asserts that the message contains "missing", meaning it names the folder, and that AppList.Items.Count is 0. A finally block closes the dialog. I still need to check whether the dialog really reports the missing folder through testExceptionFound.